Tests can't yet configure the add-in through its gogo.ini in the application-data folder. They need to point the add-in at the test's own local server and add extra settings. Tests also need to add entries to an existing userinfo.txt without overwriting it. That lets them exercise the event-driven filtering paths against a controlled server.

Right now TestHost only has WriteUserInfo. It creates AppData and overwrites userinfo.txt with the given lines. Nothing writes gogo.ini, so the add-in under test probably falls back to whatever service url it finds elsewhere instead of the test's server. The add-in's event handlers for new mail, sync start and end, and the button click are being wired with Handles clauses. Tests now drive those paths and need the filter service url to resolve to 127.0.0.1 on this host's Port.

I'll add a WriteIni helper. It creates AppData and writes gogo.ini with the url line first, then any caller lines, so a test can't forget or misspell the server address. I'll also add AddUserInfo, which appends to userinfo.txt. It doesn't create the directory, so the test must call WriteUserInfo or WriteIni first. A test should confirm the ini's first line carries the right port and that appended userinfo lines keep the earlier ones.